The service contract for "com.evteto.vcenter.system" is an interface named System inside evteto.vcenter. Its name shadows the System namespace, so code in that namespace has to avoid System-prefixed references. The contract should get a name that no longer clashes, and the client stub should be cleaned up to match.

The interface System in evteto.vcenter hides the framework's System namespace for every file in that namespace. Its own doc comment says so: that is why it writes Action without a System prefix. SystemStub implements it alongside evteto.vapi.bindings.Stub and IService. Anything there that reaches for System.Threading or similar through a System prefix probably resolves to the interface instead. I could keep the name and push global:: qualifiers everywhere, and some model classes elsewhere already use global::System.Runtime.Serialization. That only treats the symptom in each file, though. Renaming the interface to SystemService removes the clash at its source, and the stub's base list changes to match.

While in the stub I'm also dropping usings that look unused: bindings.error, bindings.stub, bindings.structref and vapi.lib. Whether they are truly unused still needs a build to confirm. Anything else that refers to the old interface name must be updated too. A compile check, plus a test that the stub still calls "hello" under the interface id, should pin this down.